When the mod starts, the Functions script should become the shared instance that other scripts reach, such as callout messages. The run's settings should be read in once: hardcore mode, the services username, password and enabled flag, and the Callouts switch. Spawn points should be loaded, statistics prepared and the ban check run. These need to happen reliably, and only for the instance the host actually runs.

Scripts like Callouts call ObjectVars.lcpdFunc.DisplayMessage, and Start binds keys to lcpdFunc's toggle handlers, so lcpdFunc must point at a live, ticking Functions. The shared state in GlobalVars and Callouts.enabled also needs filling from settings. The obvious place to do this is the constructor, but CSharp's medic backup may create another Functions instance that never ticks. If New assigned lcpdFunc, that dead copy could take the reference. So I do the setup on the first tick: drawtext_Tick checks whether ObjectVars.lcpdFunc IsNot Me and, if so, runs a private startup routine. That routine sets lcpdFunc first, then reads Hardcore through IsHardcoreMode, the SERVICES username, password and enabled values, and the OTHER section's CALLOUTS value, which defaults to True. It then calls loadcoordsfromresources for the four areas, 1 to 4, and calls Statistics.prepareStatistics and CheckBanned. The settings calls use the name-first, section-second order that Chase and Start now use.

There are a few edge cases. Before that first tick, lcpdFunc is still Nothing, so anything that touches it earlier probably fails; I should check whether any caller runs that early. Because the four loads are joined with And rather than AndAlso, all four always run, and spawnCoordsLoadSuccess is True only if every one returns 0. A test should confirm three things: after one tick, lcpdFunc is the ticking instance; a second Functions that is constructed but never ticks leaves it unchanged; and the startup routine does not run again on later ticks.